Our model classes still tag their one-to-many collection navigations (JobStatus.Jobs, JobStatusColors and similar) with association settings that the current LinqToDB mapping no longer accepts, which breaks or clutters the build. These navigations should compile cleanly and keep loading the same related rows.

Each child-collection navigation, such as Jobs and JobStatusColors on this status model, carries an Association attribute with ThisKey, OtherKey and CanBeNull, plus Relationship = Relationship.OneToMany and IsBackReference = true. Those last two look like leftovers from older generated mappings. The LinqToDB version we target probably marks them obsolete or drops them. The join itself comes only from ThisKey and OtherKey, and the IEnumerable property type already makes it a collection. So I can remove those two named arguments and change nothing else.

The same pattern appears on many models: VendorStatus, WebUserRole, QuoteType, QuoteStatus, TAShiftPlanType, the config classes and others, including a few that spell out the fully qualified LinqToDB.Mapping names. All of them need the same edit, and I should search the project for any that remain. I am deliberately leaving the keys alone. That matters for the odd mappings, such as PDAUsers joining SiteID to RecodeID. A test should load each collection through LoadWith and confirm it returns the same rows as before.